The OleDb data-access class can only fill a DataSet from a plain command string. There is no way to pass query parameters. Code running against OleDb connections, such as the task manager's reads filtered by task ID, needs parameterized DataSet queries just like SQL Server connections do.

This OleDb wrapper already has an ExecuteDataset that takes only a command string. It opens the connection, builds an OleDbCommand, enlists it in m_objTran when m_blnInTran is set, and fills a DataSet through an OleDbDataAdapter. The SqlClient class is getting a parameterized overload, and the Database facade will dispatch to either backend. So the OleDb side needs a matching overload, otherwise the facade call breaks for non-SqlClient connections. I'm mirroring the existing method rather than routing through a shared helper. That keeps the transaction handling and the disposal in finally identical to the current style.

The incoming parameters are IDataParameter. They have to really be OleDbParameter objects, or Parameters.Add will reject them, so callers should build them according to the connection type. After the fill I call Parameters.Clear so the same parameter objects can be reused on another command. OleDb binds by position, not name, so the order of the array matters. A test should run a single-parameter select both inside and outside a transaction and check the rows that come back.